The orig_ delegate types under the On.Unity.Burst.Intrinsics namespace declare their vector parameters and return values with the bare names v128 and v256. From inside that namespace, those names probably do not reliably bind to the Burst vector structs in Unity.Burst.Intrinsics. They can fail to compile or bind to the wrong type. Every one of these delegates must use exactly the real Unity.Burst.Intrinsics.v128 and v256 structs, so hooks line up with the intrinsics they intercept. Scalar, pointer and int parameters, and the documentation, should stay as they are.

Each declaration here is a nested public delegate marked EditorBrowsable Never, for example orig_mask_i32gather_epi64, orig_maskload_epi32, orig_maskstore_epi32 and the mm256_ family from abs through cmpeq_epi32. Each one spells its vector types as plain v128 or v256. The enclosing namespace is On.Unity.Burst.Intrinsics. C# resolves a simple name by searching that namespace first, then On.Unity.Burst, On.Unity, On, and only then the global namespace and the using directives that apply there.

That search order is the problem. If anything named v128 or v256 sits in On.Unity.Burst.Intrinsics, or in an enclosing namespace, the compiler picks it over the Burst struct. That could be a hook holder type that mirrors the struct. The delegate would then quietly take the wrong type, or the build would fail with an ambiguity or a type-versus-struct mismatch. I still need to confirm which case occurs in this project. Either way, the declarations are only correct by luck of what else lives in that namespace.

Writing Unity.Burst.Intrinsics.v128 does not fix it. Inside On.Unity.Burst.Intrinsics, the leading identifier Unity itself resolves to On.Unity first, so a partially qualified name lands in the same trap. A using alias at the top of each file would need to be added everywhere these delegates are declared, and an alias can still be shadowed. The only form that lookup cannot redirect is the global:: prefix. So I write global::Unity.Burst.Intrinsics.v128 and global::Unity.Burst.Intrinsics.v256 wherever a vector type appears, in both return and parameter positions. The lines get longer, but the binding becomes unambiguous and independent of whatever else shares the namespace.

I leave everything else alone. The void* base_addr and mem_addr pointers, the int scale and imm8 arguments, the unsafe modifier on the gather, maskload and maskstore delegates, the EditorBrowsable attributes, and the summary comments all stay. Mixed signatures need care. The mm256_broadcast* delegates take a v128 and return a v256, so each position must keep its own width. The void-returning maskstore delegates change only in their parameters.

The same fix has to reach the sibling files that declare more of these types. One holds further orig_ delegates from cmpeq_epi64 and cmpgt onward through the cvtepi conversions. Another holds the 128-bit set* delegates, where only the return type is a vector. A third holds the hook_ delegates, which take an orig_ delegate plus the same vector parameters. A hook_ delegate must match its orig_ counterpart exactly, so fixing one side alone would make them disagree. I should also check any other remaining files for bare v128 or v256 under this namespace tree.

To verify, the project first has to compile cleanly. Then a reflection test should walk every delegate type in this namespace and check that each Invoke parameter and return type typed as a vector equals typeof(Unity.Burst.Intrinsics.v128) or typeof(Unity.Burst.Intrinsics.v256). The test should include the mixed-width cases such as broadcastsi128_si256 and the cvtepi conversions. It should also check that each hook_ delegate's parameters after the first match its orig_ delegate's parameters one for one.